The font helpers and other data-manager code refer to drawing types through a MySystem.Drawing namespace, not the framework's System.Drawing. The code should use the standard System.Drawing types directly, so fonts, images, dash styles and colors work with the real framework types and the rest of the project.

Right now the GetString and Parse extension methods are typed on MySystem.Drawing.Font. They look up a TypeDescriptor converter registered for that type, so the string format is whatever that converter produces. Elsewhere, properties such as Font, Image, dashStyle and DefaultFontOfGroupBox, plus several using directives, point at the same MySystem namespaces. Meanwhile Color in those same classes already comes from System.Drawing. That mixes two parallel type families, and anything passing a real System.Drawing.Font into these helpers will not bind. The fix is to retarget the helpers to System.Drawing.Font and its converter.

I am not keeping the helpers on the old type with a conversion shim, because every caller is moving to System.Drawing in the same sweep. The same goes for the dropped GARVAVEL, MyMath and Excel usings. Saved font strings must now round-trip through the framework FontConverter, and older files written by the previous converter probably still need checking. A test should confirm that Parse(GetString(font)) returns an equivalent font.